When an invoice change result is read from XML, its optional repair order is parsed without regard to the message's version. So a repair order whose XML layout varies by version may be misread. The repair order should be parsed using the same version as its enclosing message.

The read method for this invoice-change result already receives a `versionNumber`. It reads the result code as a required enum element, then reads `_repairOrder` with `XmlUtility.ReadOptionalElement<RepairOrder>`, and that call never gets the version. So the nested repair order is always deserialized the same way, whatever version the outer document declares. If `RepairOrder` reads version-dependent content, that mismatch probably explains wrong or failed parses. The fix is to use `ReadOptionalVersionedElement<RepairOrder>` and pass `versionNumber` through. That keeps the existing optional semantics: a missing element still yields null, as the comment says.

I still need to check that `RepairOrder` fits whatever that versioned helper expects. I also need to check that `WriteXml` writes the repair order with the same version, so the round trip is symmetric. Tests should cover three cases: an absent repair order still gives null, a present one parses correctly at each supported version, and a write-then-read round trip at a given version keeps the repair order intact.